When a search for a filer's ASUP files comes back truncated and can't be split any further, the download dies with a null-reference error. It should instead report the same "No Asup Found" failure we give when nothing matches, so users get a meaningful message.

Right now, once the retry loop ends, the code checks whether filerData has a content table under CmDownloadConst.FieldContent. If not, it throws "No Asup Found for {0} files…". The existing comment admits the gap. A truncated one-day search returns null, and indexing Tables on a null filerData blows up on that line before the intended exception is ever thrown. The user ends up with a bare null-reference message instead of something that names the file type, host or serial, and date range.

The smallest fix is to treat a null filerData the same as a missing content table, using a short-circuit check in that one condition. Adding a separate branch with its own message would be an alternative, but a truncated search that can't be split really does mean we found nothing usable. I'll also reword the comment so it no longer describes the failure. The retrysearch exception above it stays as it is. A test should feed a null result and expect the "No Asup Found" message rather than a NullReferenceException.